When the UserInterfaceKeys migration runs, every existing link between a key and a clinic is lost. It drops the ClinicId column and leaves the new UserInterfaceKeyClinics table empty. Existing keys should keep the clinic they belong to after the upgrade. Today they silently lose it.

Right now Up drops the index on UserInterfaceKeys.ClinicId and then drops the ClinicId column right away. Only after that does it create the UserInterfaceKeyClinics join table and its indexes. By the time the new table exists, the data it should hold is gone, and nothing ever copies it over. The comment on the drop even says so. The fix is to reorder. The column stays until the join table and its indexes are created. A raw SQL INSERT ... SELECT then copies ClinicId and UserInterfaceKeyId for rows where ClinicId IS NOT NULL, and the column is dropped last. Keys with no clinic simply get no row.

I use plain SQL because EF has no data-copy operation. The insert can't run until the table exists, so the drop has to move, not just gain a step. The column names in the join table need a check against the CreateTable. A test should generate the Up commands and check that the INSERT INTO UserInterfaceKeyClinics comes before DROP COLUMN [ClinicId].